When the temp directory's parent path has uppercase letters, the PowerPoint manager's startup cleanup looks for leftover temp folders under a lower-cased copy of that path. On a case-sensitive file system that folder does not exist, so stale temp folders are never removed.

Right now the PPTCompManager constructor takes the last segment of strTempDir, lower-cases it, and lower-cases the whole path. It then cuts the name out with Replace and hands the result to CommonUtil.DeleteAllSubFoldersContainingIdent. Lower-casing both strings made the Replace match. But the parent handed on is also lower-case, and on Linux a path like a Work folder becomes a different, probably missing, folder. So I will cut the name as it is written in strTempDir, and the parent keeps its real case. The identifier stays lower-cased for the subfolder match.

WRDCompManager has the same pattern and gets the same fix. I will also update its doc comment to say "as written". Replace still removes every occurrence of the name, so a parent containing that text is still cut. This change does not touch that.

I still need to check whether DeleteAllSubFoldersContainingIdent matches the lower-case identifier without regard to case. If it does not, leftovers with mixed-case names would be missed.

A test should use a mixed-case parent with a stale sibling folder, and check that the sibling is deleted from the correctly cased parent.